The parameterless constructors on result and alias classes, such as MinimumPeelingResistance, carry a boilerplate XML doc comment. It is pasted the same way across many classes and says nothing specific to any of them. Drop that repeated comment so the documentation only holds text that actually informs.

Right now the public parameterless constructor of MinimumPeelingResistance has a summary saying it sets the identity and default settings of the result and that the result manager creates it through it. Near-identical text sits on Work, AverageResult, ResultsAtMax, FirstCycleWork, LastCycleWork, PeelingLoad, the modulus aliases and the upper-yield aliases, with only "result" or "alias" varying. The real information is already in its base call: the name, short name, description, categories and constraint. So the comment repeats the code and risks drifting from it. The claim about the result manager is not specific to any one class either.

I could reword each comment to describe its own class. But the base arguments already say the same thing, so I'll delete the summaries outright and leave the constructors and their arguments untouched. Nothing changes at runtime. If the build enforces missing XML docs on public members as warnings-as-errors, that setting probably needs a look so the build doesn't break.